XML doc comments on the Worker entity's CapabilityClass, CanAcceptJobs and OperatorNotesMarkdown properties carry issue-tracker references. Those references mean nothing to readers of the code and go stale over time. The comments should describe only what each property means, with no ticket numbers.

Right now the summaries for CapabilityClass, CanAcceptJobs and OperatorNotesMarkdown each carry a parenthetical ticket reference. One of them also names the settings cards it was built for. None of this says anything about what the property means: "default" as the unassigned role, the operator opt-in for the worker_jobs fallback, or the server-authoritative Markdown notes. It also ties the model to tracker history that readers may not be able to look up. I am dropping only the parentheticals and keeping the descriptive wording as it is. I am not rewriting the summaries or moving the history into remarks, because the existing prose already explains each property well enough.

Nothing behaves differently. The defaults stay the same: CapabilityClass is still "default" and CanAcceptJobs is still true. The property types stay the same, so no test needs updating. Other files in this sweep probably contain similar ticket references in comments, and I should grep for the same pattern to keep them consistent.